The hook helper classes (FixedUpdate, OnEnable, Awake, Start, SpawnBoss, Init, StartEvent and the matching classes elsewhere) hand their typed hook delegates to the manager's Hook call with an explicit cast to Delegate. The cast does nothing. The conversion already happens implicitly, and the cast clutters every Prefix, ControlFlowPrefix and Postfix helper. The same kind of noise shows up in reflection lookups, where BindingFlags.Default is ORed into an all-bits mask. The helpers should read cleanly and give analyzers nothing to flag, while behaving exactly as they do now.

Each helper class exposes Prefix and Postfix methods, and most also expose ControlFlowPrefix. Each one takes a strongly typed signature delegate (PrefixSignature, ControlFlowPrefixSignature or PostfixSignature), optional config and manager arguments, and an applyByDefault flag. It forwards these to (manager ?? DefaultMonoDetourManager.Instance).Hook<PrefixDetour> or Hook<PostfixDetour>, along with Target(). Every one of these calls currently wraps the hook in (Delegate). The generic argument to Hook names the detour kind (PrefixDetour or PostfixDetour), not the delegate type, so the parameter receiving the hook is presumably typed as Delegate.

That explains why the cast is noise. Every delegate type derives from System.Delegate, so passing PrefixSignature where Delegate is expected is an implicit reference conversion. The explicit cast produces the same call and the same IL. All it adds is visual weight across dozens of near-identical one-liners, plus an analyzer hint about a redundant cast on each. The ILHook helpers already pass their Manipulator without any cast, so removing it from the other helpers makes the classes consistent.

I could leave the casts alone and suppress the analyzer hint instead, but that hides the noise rather than removing it. Dropping the cast is the smaller and more honest fix. Before I drop it, I still need to check that Hook has no other overload whose parameter type is closer to the signature delegates than Delegate. If such an overload existed, removing the cast could move overload resolution to it and change behaviour silently. As far as I know the manager exposes a single Delegate-accepting Hook per detour kind, but I will confirm that against the MonoDetour version the project references. The compiler will settle any ambiguity error, but not a silent rebinding.

The same tidy-up applies to a reflection lookup elsewhere. The HealthComponent Target() passes BindingFlags.Default | (BindingFlags)(-1) to GetMethod for TakeDamageProcess. BindingFlags.Default is zero, so ORing it into an all-bits mask changes nothing, and writing (BindingFlags)(-1) alone is equivalent. The search still covers public, non-public, instance and static members, and it still uses the DamageInfo parameter types. The null check and its comment stay as they are. Other Target() methods that use the same idiom should get the same edit so the code base does not end up half cleaned.

The scope is wide and mechanical. The edit goes to every Prefix, ControlFlowPrefix and Postfix helper in this file, and to the Initialize and IsAvailable helpers in the other classes. It also covers the FixedUpdate, OnEnable and Awake helpers that only offer Prefix and Postfix. IsAvailable deserves a second look because its signatures carry a returnValue. The cast is still only a reference conversion there, so the reasoning holds. The doc comments about skip flows, per-step cost and ordering describe behaviour that does not change, so they stay untouched.

A test should show that nothing moved. Registering a Prefix and a Postfix through one of these helpers on a simple target should still run both hooks around the original body. A ControlFlowPrefix that returns a skip flow should still prevent the original from running. For IsAvailable, a control-flow prefix that sets returnValue should still decide the result the caller receives. A check that Target() still resolves TakeDamageProcess with the simplified flags would pin down the reflection side. Compiling with redundant-cast diagnostics enabled and seeing none from these helpers confirms the cleanup itself.